The per-character configuration goes by several names across the plugin, including ScooperSettings, PluginSettings, LootProfile and LootPointSettings. Consumers such as the pickup probe read settings through one of these older names. Settings should have one type that every consumer agrees on, so the model stays consistent and easier to maintain.

PickupProbe reads Scooper.Settings into a ScooperSettings local in three places. One is in Tick. One is where an Open capture is built and the capture time is stamped only when a pending attempt and settings both exist. The last is in the later method that returns early when there is no current character or no settings. Elsewhere the same configuration goes under other names: the JSON reader builds LootProfile, the rule matcher takes LootPointSettings, and the range renderer reads PluginSettings. The settings are being folded into a single CharacterConfig, and the JSON reader, matcher and renderer move to that name.

Here the fix is only to retype those three locals as CharacterConfig. The null checks and the early returns stay as they are. Scooper.Settings probably needs to return CharacterConfig now. The renderer reads Scooper.CurrentProfile instead, so I should check that both accessors return the same object. The members this file uses must exist on CharacterConfig, and a using for Scooper.Core may be needed. A test should show that Tick still does nothing when settings are null, and that the capture time is stamped only when a pending attempt and settings both exist.